The tutorial tests are brittle. One hides the entry notice and expects the main screen to open without it. That depends on whether an earlier test in the same run already showed the notice, because the notice appears only once per app start. The gacha check also fails because it looks up the VIP and friend gacha buttons at a path that no longer matches the gacha list's layout. Both tutorial tests should pass however the run is ordered.

Both tutorial tests start with Game.AtTutorial("튜토"). The first one then asserts that Notice is not found on the main screen. MainGNBScene.is_notice_once is a static flag, so whether the entry notice shows depends on what earlier tests in the same process did. The returning-player test also starts from AtTutorial, so it carries the same hidden dependency. I want one local helper that resets is_notice_once to false and then calls Game.AtTutorial("튜토"), and I want both tests to use it. Each test then begins as if at a fresh app start, which matches what the notice assertion really means. Resetting the flag in a shared fixture is the other option, but that would hide the dependency from anyone reading the test. Keeping it in a small helper with a summary comment makes it explicit.

The gacha assertions look for ui_vip_gacha and ui_friend_gacha under List + "ui_table/". In the current hierarchy these buttons appear to sit directly under List, so I drop the ui_table segment. The tests should still check that both special gachas stay inactive during the tutorial, and the free step-by-step draws up to TutorialLevel.MAX are unchanged. The related quest tests are being adjusted for UI changes at the same time, so other path assumptions may also need a look.